The level editor can place blocks, but a level cannot yet be saved, listed, loaded or raced from it. The save and load panel, the toolbar's Test button, the skybox, thumbnails and the "unsaved content" prompt on quitting are all missing. Separately, the editor numbers its blocks by their place in its own palette, while the race numbers them differently and has no Road or Cube at all. A level built in the editor would therefore come back with the wrong blocks in a race. A level should round-trip between editor, disk and race unchanged.

Right now the editor scene's block table holds only a name, a size and a kind (0 none, 1 start, 2 finish, 3 checkpoint). When the spawn list is built, each BlockProperties gets blockID = i, its index in that table. So Start is 0, Finish 1, Checkpoint 2, Road 3 and Cube 4. RaceScene reads the block id from a level line's eighth field, using StartBlock = 1, CheckpointBlock = 2, FinishBlock = 3 and KillBlock = 4. Those two numberings disagree for every block but Checkpoint. Once the editor can save and the race can load what it saved, a Start placed in the editor would come back as something else. Road and Cube would have no race block to map to at all.

I don't want to reorder the editor's table to line up with the race. That would tie palette order to file format and still leave Road and Cube without ids. Instead, each block entry carries its own id, taken straight from RaceScene's constants. The editor sets blockID from that field, and the palette order stays as it is. RaceScene gains RoadBlock = 5 and CubeBlock = 6, plus matching Road and Cube prefabs in its block list, so both scenes share one source of truth. Kill stays race-only. Index 0 is no longer any editor block's id. I still need to check whether anything in the editor, probably the spawn manager or the loader, looks blocks up by using blockID as an index into the list rather than searching by id. That assumption would break once ids and indices differ.

The save, load and test pieces are big enough to live in their own static class, called from the scene build where the old "still to come" comment listed them. That comment should then mention only the skybox tool and the block-edit panels. The new class needs the editor's button helper, so EditorButton becomes public. It also uses the toolbar, the pause panel and LEV_ReturnToMainMenu that this scene has already created, so it must run after PauseMenu.

A test should build a level in the editor with a Start and a painted, rotated Cube that has properties, then quit. It should check that the unsaved-content prompt appears and that choosing yes opens the save panel. After saving, it should check the "Saved …" message, the file listing, the thumbnail, and that the backup matches the file. Then it should restart, load the level, and compare every block's prefab, transform, material, properties and UID with what was built. It should also race the level from the editor, to pin down that the shared ids put the right blocks in the race.